The cash box statement screen has three problems. A transfer whose origin and destination are the same box goes through, even though the warning already says they must differ. After a successful transfer, the form clears the general complement field instead of the transfer's own complement box. Recalculating balances gives wrong results in two cases. Boxes shared by all stores ('*') find none of their entries. Cash-flow plan entries are added to the running balance even though they never move the box's money. Stored balances need to match what the box actually holds.

Today btnTransferir_Click rejects a transfer only when lblCaixaOrig or lblCaixaDest is empty, which means one of the codes did not resolve through Procura_Caixa. If both codes resolve, the transfer proceeds. The alert text, "Caixa origem e destino devem ser diferentes.", already promises a check for equal boxes, but nothing performs it. I'll add a comparison of txtCaixaOrig.Text with txtCaixaDest.Text to the same condition, so the existing message fits. One caveat: this compares the typed text. If two different strings can resolve to the same box, for example with and without leading zeros, they would slip through. That depends on how Procura_Caixa matches codes, and it still needs a look. In the cleanup after a successful transfer, the code resets txtTransfValor but clears txtComplemento, which is the wrong control. The transfer's complement is txtTransfComp, so that is the field to clear.

The recalculation loop reads each box row and then selects caixa_demonstrativo entries by that row's CodigoLoja and CodigoCaixa, ordered by Data and Id. It adds every Valor into _Saldo and writes the running balance back. A box whose CodigoLoja is '*' is shared across stores. Its entries are stored under the posting store's code, so filtering by '*' finds nothing and the box always recalculates to 0. I'll map '*' to vgEmpresaCodigo before building the query. That means the recalculation for a shared box covers the current store's entries, which is how the box's entries are recorded.

The second cause is that every entry moves the balance, including entries whose plan account has TipoContaFC "0". Those are cash-flow plan entries that never affected the box. I could filter them out in SQL. I prefer to keep them in the result set and skip them only in the sum. That way each of them still receives a running balance, equal to the previous one, and the later Saldo update keeps a stored value for every row. To read TipoContaFC I'll left join caixa_planocontas on Codigo = CodigoHistorico. A left join keeps entries whose history code has no plan account. For those, TipoContaFC comes back as DBNull, ToString gives an empty string, and the entry still counts, which matches current behaviour.

The join forces a few adjustments. I'll select caixa_demonstrativo.* plus only TipoContaFC, so that Id and Saldo on the row still come from the entry. I'll also qualify CodigoLoja in the WHERE clause and Id in the ORDER BY, since the plan table probably has an Id of its own. CodigoCaixa stays unqualified, and I should confirm the plan table has no column by that name. The Data-then-Id ordering that the comment relies on is unchanged. The string comparison with "0" also works if TipoContaFC is numeric, because ToString yields "0".

A test should pin down several things. A '*' box with entries under the current store should get non-zero, correctly accumulated balances. A box mixing TipoContaFC "0" entries, other entries and entries without a plan account should sum only the last two kinds. A transfer from a box to itself should be rejected with the warning. After a successful transfer, txtTransfComp should be empty and txtComplemento should be left untouched.